The layout export test in MediaTests hand-rolls its own wait loop, polling for the exported file with its own deadline and sleep. It should reuse the shared waiting helper the other tests use, so timeouts stay consistent and the test stays short.

Right now the test sets a deadline ten seconds out and loops with a 100 ms sleep. Each pass re-reads the file if it exists, and the loop stops once the text ends with a newline. If the deadline passes first, the loop just exits quietly and the test goes on to parse whatever partial or empty text it has. The comment explains why the newline matters: the file exists before WriteLine finishes, so a bare existence check could read a partial line. MenuTests.Until already exists as a shared polling helper, so I want this wait to go through it and not keep a private copy.

I'm passing Until a predicate that checks File.Exists and then assigns the read contents to text before testing EndsWith('\n'). That keeps the newline condition and leaves text filled for the JsonUtility parse that follows. The short-circuit matters, because a missing file must not be read. I should probably check how Until handles its timeout, since the earlier loop never failed on its own. The assertions on name and layoutname stay as they are.